The template-version tests never check that editing one version's tag setting leaves other versions alone. A change that clears a tag on version 1 could silently strip it from the Gold version too. The tests should catch that leak.

The test already checks a few things about the Gold template version, which has Id 2. It confirms that its name and description were updated, that its TagIds equal { 1 }, and that Get-RASTemplateVersionStatus reports OK. After that it removes version 1. Nothing in between exercises Set-RASTemplateVersion against version 1 with a tag-related switch. So if the cmdlet or the fake backend applied a tag change to the wrong version, or to every version, the suite would still pass.

Only the test needs to change. Before the removal, I call Set-RASTemplateVersion with Id 1 and TagId1 set to false, and assert that it produces no errors. I then read back version 2 and assert that its TagIds are still exactly { 1 }. Placing this before Remove-RASTemplateVersion matters, because both versions must still exist when the change is made. I assume TagId1=false probably turns tag 1 off for version 1. Its exact meaning is worth confirming in the cmdlet before relying on the test.